The test helper that opens a season's board at a given level only lets a test set the season, level, coins and help step. Tests that need a board with other saved player preferences already set cannot use it. They must repeat its setup by hand. The helper should accept extra preference pairs.

Right now `Board` calls `Start("Scene1", ...)` with a fixed set of preference pairs: season into "qWhfs" and "qWhbeffs", level into "yWhlv" and "yWhbefl", and help into "GYOhpNm". It then either presses "inBrd" plus the level through the UI or calls `TapLevel`. A test that needs other saved state, such as a half-found answer, has no way to pass it. It would have to copy the `Start` call and the tap logic, and that copy could drift from this helper.

I'll add a trailing `params (string key, object value)[] more` and join it with the fixed pairs before handing them to `Start`. Existing callers stay source-compatible because the new parameter is optional. I put `more` first, so if a caller repeats one of the fixed keys, the value that wins depends on how `Start` applies duplicates. I need to check that. The concatenation needs System.Linq in scope, so I'll check the usings too. A test should open a board with an extra key and confirm the scene reads that value.